The training-unit aggregator's members have unclear names. The list of sessions is called EditAssembly, and the summed value units are called FormatLine. Callers that aggregate exercise short infos per category read poorly. I want the aggregator and its callers to use names that say what the members hold, with no change in behaviour.

In this view model, the per-category short infos are built from trainingseinheiten.EditAssembly. That member is the list of training sessions the aggregator holds for the range minWeekStart up to the last moment of maxWeekStart's week. The code flattens each session's UebungsListe, drops exercises without a category or with an empty category ID, groups the rest by category, and sums their getShortInfo(true). The logic itself is fine. The trouble is naming: EditAssembly hides that this is the session list.

The aggregator class's members are being renamed at the same time. Its session list becomes Einheiten, and FormatLine becomes SummeWE. Internals like HideBitmap and OrderPackage become Recalculate and Reset. So every consumer has to switch over. That includes the other week view models and the Zeitraum info model, plus probably further callers I still need to check. This is a pure rename. A test should pin down that the category dictionary, including the empty-category filtering, comes out the same as before.